The form-variables editor and the code around it have unclear local names and leftovers that make it harder to read than it should be. An OpenFileDialog is called `fileDseDlg`. The counter used to build a new default variable name is called `iTempLabVar`. The add-variable path computes a cell rectangle and then never uses it. None of this changes behaviour, but each one costs a reader a second look to confirm it means nothing. The wanted result is clearer local names and no dead locals, with behaviour exactly as before. This is part of a wider naming tidy-up across the related property-editor and form code.

The code works, but the names get in the way. In the add-variable handler, `myrectangle` is assigned from `tableGridFormVariables.CellRect(NameCol, RowCount-1)` and then nothing reads it. Before deleting it I want to confirm that `CellRect` is a plain query on the grid type with no side effects. If it scrolls or forces a layout, removing the call would change behaviour, so that still needs a look. If it only returns geometry, I drop the line. The order of `RowEdited` before `OpenEditor` stays as it is, because the comment there says `BeginEditing` relies on it.

In `buttonImportLabelVar_Click`, `fileDseDlg` is an unclear abbreviation. I rename it `openFileDialog`, which says what it is. That name differs from the type name only in case, and C# is case-sensitive, so the compiler resolves each use without trouble. The reflection lookups for `GetDocumentFilter` and `OpenDocument`, the `isShowingDlg` flag and the `DialogResult.OK` check stay exactly as they are. In `CreateNewFormVariableName`, the loop counter `iTempLabVar` becomes `suffix`. The loop is unchanged: it starts at "VarForm0" and counts up until `ExistFormVariableAlready` returns false.

Other files get the same treatment in this pass. `control` becomes `datas` where it holds a `TableDatas`, `form1` becomes `fontDialog`, and a similar unused `PaintValueEventArgs` in a `PaintValue` override is removed. I considered a broader rename of fields such as `RowEdited`. I decided against it, because fields may be referenced elsewhere and this pass should stay local and carry no risk. Tests should pin down that behaviour is identical: a fresh form's first new variable is named "VarForm0", and the name after an existing "VarForm0" is "VarForm1". Adding a variable still opens the editor on the new row. Cancelling the import dialog leaves the variables unchanged.